When the settings window is cancelled, the settings are supposed to go back to what they were when the window opened. Today they often do not. If no settings file exists yet, the edits stay. Closing with the window's close button also keeps half-edited values. Either way, the user sees changes they never saved.

Right now `Cancel_Click` calls `_vm.Load()`, which rereads the settings file. `Load` returns early when `FileLocation` does not exist, so on a fresh install nothing is undone. Even when the file exists, it holds the last saved state, not the in-memory state at the moment the window opened, and those can differ. Closing the window another way, without the cancel button, probably skips the revert entirely. I want a snapshot taken when the window opens and restored from memory, not from disk.

The JSON serialization already lives in `Save`. I'll move it into a `ToJson` method and split `Load` so the parse-and-apply loop becomes `Restore(string)`. `Load` then only checks the file and hands its text to `Restore`. Properties missing from the JSON keep their current values, as before.

`SettingsWindow` takes `ToJson()` in its constructor. It restores that snapshot in `OnClosed` whenever `DialogResult` isn't true, which covers both Cancel and the close button. The cancel handler wiring in XAML still needs a look.

A test should change `Ratio` and add a `PersonInfo`, then check that `Restore` brings back the original ratio and an empty list. That pins down that collection properties are replaced from the JSON, not left as they were.